The reconnect routine that rebuilds the Exchange client and signs in again is harder to read than it needs to be. Its whole body sits inside a try/catch whose only job is to rethrow whatever it catches, so the nesting suggests error handling that does not really exist. I want the routine flattened, with behaviour unchanged: a failure while reconnecting should still reach the caller, and the first call, made before any client exists, should still work. The routine should also state plainly that a failure leaves the caller with no usable client.

Right now `ConnectToExchange` wraps everything in an outer try whose catch holds only a bare `throw;`. Inside it, a second try/catch disposes the old `Client` and ignores any error, because on the first call there may be no client to dispose. The rest of the body does the reconnect. If `clientApplication` is set, it reads the cached accounts and forces a silent token refresh for the first one, then builds an `OAuthNetworkCredential`. It then creates the client with `EWSClient.GetEWSClient`, using that credential if there is one or the user name and password boxes if not. Finally it sets `UseSlashAsFolderSeparator` and loads `mailboxInfo`.

A bare `throw;` rethrows the same exception with its original stack trace. So the outer wrapper changes nothing for callers: the same exceptions reach them in the same way. Its only effect is an extra level of indentation, plus a comment in the catch that reads as if some cleanup happens there. None does. I plan to remove the wrapper rather than turn it into real handling, such as logging or rebuilding a fallback client. The callers already expect the exception, and this routine should not quietly hide a failed sign-in. The inner try/catch around `Client.Dispose()` has to stay, and its comment moves up to sit beside it. I also add a summary saying that a failure reaches the caller, which then has no client to use. The note about a missing cached account throwing still holds and stays where it is.

The edge cases are the same as before. A null `Client` on the first call is still absorbed by the empty catch. A token refresh with no cached account still throws out of `.Result` to the caller. So does a failure in `GetEWSClient` or `GetMailboxInfo`. `FindOrCreateExchangeFolder` in the main form repeats the same reconnect sequence inside the same kind of wrapper, so I flatten it the same way and add a doc comment about failures reaching the caller.

A test should pin down three things. A failed reconnect, for example one with no cached account, still raises an exception to the caller. The first call with no existing client succeeds. After a successful call, `mailboxInfo` is populated and `UseSlashAsFolderSeparator` is set on the new client.